The test session helper opens the database connection only once per run. It activates the station only when no saved credential can be applied. The new station tests delete the saved credential, and some of them feed a wrong password. After one of those runs, later tests get a stale or broken session and fail depending on order. Each call should check that the session still connects and reactivate the station with the seeded test user when it does not. The new dialog-driven tests also need a way to wait for background work in the form to finish, and test classes must not run at the same time, because they share one station credential.

Today `Conn()` keeps a private `_abierta` flag. The first time it is called, it applies the saved credential, or activates with `UsuarioPrueba`/`ClavePrueba` if that fails, then resets `ClsVariablesSesion.Instancia` and never looks again. That was fine while nothing else touched the credential. The upcoming tests call `ClsCredencialBd.Borrar`, try `Activar` with a bad password and rewrite the server address through `FrmConfiguracion`. After that, the cached state is a lie: `Aplicar` may fail, or it may succeed with a credential that no longer connects.

I'll drop the flag and mirror what the example's `Main` does. Apply the credential, and if that fails, or `ClsVariablesSesion.ProbarConexion` against `DbDomain` fails, call `Activar` and reset `Instancia`. When activation itself fails, I still throw, now carrying the shared `err` text. One thing I'm not sure of: whether `getConn` on an instance that was not reset reopens cleanly after another test replaced the credential. That probably needs a look.

The form tests click buttons that do their work asynchronously. So I'm adding `Esperar`, which pumps messages with `Application.DoEvents` and sleeps until a condition holds, capped at 30 seconds so a hung probe fails the test instead of hanging it. Because every class mutates the same per-station credential and settings, I'm turning off xUnit parallelization assembly-wide. Tests should pin down that `Conn()` yields an open connection even after a credential was deleted or a bad activation was attempted in an earlier test.